The partner screen, reached from the formation, has no test for its main action. No existing test clicks a general in its list, so nothing checks that choosing a general sends the new partner set to the server or that the general then counts as a partner. A regression there would go unnoticed. I want a test on the running game that picks a general on the partner screen and waits until that general stands among the partners after the server's reply. The class header comment should also describe the test player more clearly, since the new test depends on that setup.

Screens2ActionsTests drives the main actions of the part 2 screens that no other test covers. Each test runs on the game that Screens2Tests.OpenGame starts, with a server that answers from the Screens2Actions data folder. The partner screen is missing from that set. The class comment lists the player's holdings in a cramped way that points back to ScreensOpen's log-in. I want the comment to say the facts directly: the player is level 35 with the first stage open, leads with general 10, and holds generals 11 and 12, pets 31 (in the nest) and 32, equipment 41, magic weapon 51, fight spirits 61 and 62, and partner 121. While I'm in that file I'll also rewrap the overlong comment on FamousDictionaryOpensClickedGeneral.

The test follows the pattern the other tests use. It opens PartnerController through Open with GameViewTag.partner, makes its view active, and takes the PartnerWindow. The general list lives in a dynamic component. I take its first dynamic item, cast it to FormationDynamicSelectItem, and get the first SelectHandlerGeneralItem under its selectHandlerItemPool, including inactive children. I click that item, then pump the logic until IGenerals reports some general whose mPartnerIndex is at least zero.

That wait condition is a bit loose. It checks for any partner, not this particular general. If some general already counts as a partner from the data, the condition might hold before the click round-trip finishes. I still need to confirm in the Screens2Actions data whether partner 121 maps to a general with mPartnerIndex already set. If it does, the check should target the clicked general's id. The item index and the cast also assume the list builds with at least one item of that type when the view opens, which I probably need to check. The test should pin down that the click sends a request and that the server's reply updates the partner state.